The teacher-side scripts compare and assign presentation.state using bare numbers such as 3, 32, 5 and 102. Which screen each number means is unclear and easy to get wrong. These should use the named state values on presentation, so the flow between screens can be read and safely changed.

In this file, Update checks whether presentation.state equals 3. That is the point where arriving student answers get drawn onto the check layer. When the teacher finishes selecting zones, the selected-zone state is sent and presentation.state is set to 32, the results window. Both numbers are magic values. The comments next to them are the only guide to what they mean, and the same values are repeated in the toolbar script. The fix is to use the named members presentation already exposes: TEACHER_QUESTION_END_STATE for 3 and TEACHER_QUESTION_SHOW_RESULT_STATE for 32.

Behaviour should not change. I need to confirm those constants really hold 3 and 32. Otherwise the toolbar's branches and this check would stop matching. The send still has to happen before the state switch. The other scripts get the same treatment, and a test should confirm that finishing zone selection leads to the results state the toolbar expects.